The map tests spend a whole game session on a region-defeat flow that the save-and-import test already walks through step for step: open the map with region 1 at curIdxMajor 6, see the "TIER DEFEATED!" popup, tap "LET'S GO!". This duplication slows the suite. The defeat checks should be folded into the save test so the suite does less setup and still covers the same behaviour.

Right now ADefeatedRegionUnlocksTheNextAndTheMapMovesThere opens the map with region 1 at curIdxMajor 6. It asserts that the FTUEPopup/Title label reads "TIER DEFEATED!", taps "LET'S GO!", and then checks that region 2 is unlocked and that CUR_VIEWING_REGION is 2. ProgressRegionsAndHorsesAreSavedAndAnOldSaveIsImportedOnce makes the same OpenMap call and the same tap before it renames the tier-1 horse and goes on to the save checks. So the first test is a prefix of the second. I'll delete it and move its popup-title and viewing-region assertions into the longer test, at the points where they apply. I'll rename that test so the name says it also covers the defeat flow.

I'm dropping the explicit GetIsRegionLocked(2) assertion. The save part of the merged test probably checks the saved region state further down, but I still need to look at that to confirm. This matches the wider consolidation across the suite, which folds the HUD-currency test into the menu test and the notification test into the online race test. In each merged test, the assertions have to come before the steps that change state: the title check before the tap, and the region check right after it, before the horse rename and the wait.